Callers across the codebase refer to database capabilities and grid format types by names that no longer match the current enum members, such as SupportsPicklistDisplay, SupportsDataComments and Title. Bring every reference in line with the current names so the solution builds and checks the intended capability.

In this view code, the writeback block asks DatabaseCapabilities.Enabled for SupportsPicklistDisplay before adding HASPICKLIST. The comments check uses SupportsDataComments before adding HASDATACOMMENTS. The title formatting asks GridFormats.GetCellFormatRange for GridFormatType.Title. These names do not line up with how the Capabilities and GridFormatType members are now spelled. Other callers show the same drift. Script execution is written as Script in one place and ExecuteScript in two others, and string writeback appears as both StringWriteback and StringTypeDataWrites. The fix is to point each caller at the canonical member: DataPicklist, DataComments, ExecutableScripts, WritebackText, GridTitle and so on.

I want to change callers rather than add aliases to the enums, because aliases would keep several spellings of the same capability alive. The conditions themselves stay the same: only the identifier in each check changes. The FileFormats.Report to FileFormats.Workbook swap in the controller probably needs a look to confirm that workbook XML is what gets deleted there. A build is the main check. Beyond that, a test should confirm that HASPICKLIST and HASDATACOMMENTS still appear for connections that support them, and that title cells get the title format.